In AIGargoyleEvolve, some local names and parameters are cryptic abbreviations, such as the hook parameter `evolveTy` and the locals `clAni` and `clName` in the magic-player check. They make the evolve logic harder to read and review. Rename them to clear, descriptive names that match the naming in the other Gargoyle AI scripts. Behaviour must not change at all.

`OnHookEvolve(int evolveTy)` copies the synced value into `evolveType`. When it is 1 or 2, it swaps the mesh material to `materialFadein` and sets the evolve sound. After the `isServer` guard it checks for 1 or 2 again and handles the pending `LoseEvolve` invoke. The parameter name `evolveTy` sits next to the field `evolveType`, so it is easy to misread the two as the same thing or to assign the wrong one. I'm renaming it `newEvolveType`, which states that it is the incoming value from the SyncVar hook. I'll update the XML param tag to match. Both `== 1 || == 2` checks have to use the new name, since the old name `evolveTy` will no longer exist.

In the magic-player check, `clAni` and `clName` become `animator` and `controllerName`. The comparisons against "Mage", "Necromancer", "Joker" and "Wizard" stay exactly as they are, and so does the early return when `targetSpot` is null. I considered doing more, such as collapsing the string chain into a set, but I'm keeping this a pure rename so it is easy to review. The same kind of cleanup is happening in AIGargoyleDiveAttack. Because these are locals and parameters only, no serialized fields or external callers are affected. There is nothing new for a test to pin down beyond the existing behaviour: evolve types 1 and 2 still trigger the fade-in material, and only those four controller names count as magic players.